The local variable holding the chosen outgoing port in the routing method is called `out_`. The trailing underscore is only there to avoid the `out` keyword, and the name reads awkwardly. It should get a clear, readable name. Behaviour must stay exactly the same.

In this Layout method, once a source node `from` is picked, FreePort is called with Flow.Out and the result is stored in `out_`. That value is used twice: once to look up the port position through Nodes.Port for Route, and once as the "port" of the "start" object passed to Runs.Draw. The underscore suffix exists only because `out` is a C# keyword. It is noise, and it stands out next to `from` and `to`. I'll rename it to `exit`, which is not a keyword and describes the port's role on the source node. A verbatim `@out` would also work, but it is uglier still.

This is a pure rename inside one method, so no other code changes. The null-forgiving `!` and the earlier null check on `from` stay as they are. No test needs to change. Existing routing tests should still pass, because the start port key reaching Runs.Draw is identical.